Under Mono, the JSON settings store fails when it reads settings files, because System.Text.Json's span-based parse calls cannot be used there. Loading a settings file or a JSON document from disk should work under Mono just as it does on .NET, with the same depth limit and validation.

Right now ReadJsonDocument passes the result of File.ReadAllBytes straight to JsonDocument.Parse. In Read, the byte array from file.Read() is handed over the same way. Both calls bind to the overload that takes a span or memory, and under Mono those overloads cannot be called from this code. The stream overload of JsonDocument.Parse avoids that problem. So ReadJsonDocument should open the file with File.OpenRead, dispose it with using, and parse from the stream. Read should wrap the bytes it already has in a MemoryStream. A MemoryStream holds no unmanaged resource, so leaving it undisposed is acceptable, though adding a using costs nothing. I could add a separate Mono-only branch the way ProcessGameRuntime checks for Mono.Runtime, but the stream path works on every runtime, so one code path is simpler.

MaxDepth stays at 64. The null-bytes early return and the check that the root is an object stay as they are. I will put a doc comment on ReadJsonDocument so nobody changes it back to the span call later. A test should cover reading a valid object, rejecting a non-object root, and respecting the depth limit. Ideally the existing store tests also run under Mono.